Several table behaviours in the solitaire game go wrong in play. After the stock runs out and is recycled onto itself, the moves counter on screen may not match the recorded move count. A card buried in the waste can apparently be dragged out even though only the top waste card should be playable. A hint that sends a card to the foundation without uncovering anything seems to score as if a card had been turned. A saved, resumed game comes back with its clock at zero. Players should see consistent counters, legal drags only, fair scores and their elapsed time kept.

The table tests already walk through recycling the stock, dragging cards to columns, hint play and saving then resuming a game, but they never check these details. After the stock is recycled they check the waste and stock order, not the moves label. So I will assert that uiMoves.text equals Stats.Instance.moves.ToString() right after the recycle click. That shows whether the counter is refreshed on that path. It holds whether or not the recycle itself counts as a move.

For dragging, the rule is that only the waste's top card can move. I will deal three cards from the stock so that 3H sits under AD in the waste, then try "drag 3H column7". The waste must still read "JH 3H AD". The rest of the test then runs as before. The expected move and score totals change because of the extra clicks: moves become "4" and score "20". I am not going to work those numbers out in my head. I will confirm them against the scoring rules when the test runs, because a wrong expectation here would hide the real point.

For hints, the current test stops at score "10". I will extend it. I watch another video, then deal three times and click AD. A further hint then plays 2D to the foundation, and 2D uncovers nothing. That case should earn only the foundation credit, which should make the total "45". This needs checking against where the scoring code decides whether a turn-over bonus applies. It probably lives in the same place as the drag-turnover scoring that the earlier comment describes.

For save and resume, the clock only ticks with real time. So I will split the run and sleep a little over a second before the final stock click. After reloading from the saved prefs I assert that uiTime.text is not "00:00". I compare against the reset value and not an exact time, because the timing is not fixed. On the game side, the elapsed time has to be written with the saved state and read back on load. That code still needs a look. Other test files are being adjusted at the same time, so I will run the whole suite.